Buying several levels of a troll garden upgrade at once with Upgrade Max doesn't pay out every level's reward. Troll upgrade 15 should unlock one artifact per level bought, and the book and training-item trolls should behave the same way. Hero stats should also refresh after stat-affecting upgrades. Separately, the tooltip images in each garden upgrade slot get names that aren't reliably unique, so tooltip texts can overwrite each other. Bulk purchases should grant exactly what buying the levels one at a time would, and every tooltip should show its own text.

The purchase path in GardenUpgradeSlot spends the cost, calls gardenUpgrade.LevelUp() and increments levelCounter once per level bought. It then calls GM.UpdateFeatureBonuses. Nothing in that per-level step hands out the troll rewards, so an Upgrade Max on troll 15 probably leaves the player with fewer artifacts than the levels gained. The fix is to run the reward inside the loop, keyed on data.id. For 15, call artifactory.UnlockNextArtifact. For 83, call library.UnlockNextBook. For 270, call dojo.UnlockNextTrainingItem. Each one shows a PopUpBox naming what was found. The artifact and book unlocks can return null when nothing is left, so I guard those before building the popup. I still need to check whether UnlockNextTrainingItem can return null too.

The hero-stat refresh is different. Upgrades 20, 32, 91, 100, 120 and 290 change hero stats, but a full GM.heroMgr.UpdateAllHeroStats() per level is wasteful. I run it once after the loop, only when levelCounter > 0, so a click that buys nothing skips it.

The tooltip names come from CustomFunx.GetRandomNumber(44, 45) and GetRandomNumber(45, 46). These names are keys in GM.tooltipPopup.tooltips. Those narrow ranges give nearly constant values shared by every slot, and depending on the bounds the two images could even collide. GetInstanceID() is unique per object, so every image across all slots gets its own key without any bookkeeping.

The test should give enough garden2 to afford troll 15's levels and click UpgradeMax on its slot. It should then assert the upgrade reaches level 3 and the artifactory holds 3 artifacts, which pins down that each bulk-bought level unlocks one.